Saving an exam record reports success even when nothing reaches the database. `KaoshiManager.SaveKaoshi` returns 1 whether or not the stored procedure ran, so a lost connection at hand-in time looks like a saved paper. It should return what the database actually did, and 0 when it cannot connect. Separately, files of the `sysdll` class must be uploaded into the shared `sysfile` table, the same table the system-file download reads from. The database tests should cover both behaviours so neither can quietly regress.

Today `SaveKaoshi` calls `MySql_Helper.UpdateByProcedure` for `saveKaoshi`, ignores the result and returns a constant 1. I am changing it to pass the helper's return value through. The existing save test only calls it twice with the same memo and then checks the single resulting row. It has to assert the return value as well: 1 for the first save, and 1 for the second save with the same memo, which is an update. For the failure case I point `CommonData.conStringJiaoData` at an unreachable address. I do that by swapping the `;port=…;` segment of the test connection string, built from `new StartData().getSerDataPortString()`, for port 1. A save with a fresh memo must then return 0. I restore the connection string right afterwards so that `GetKaoshiList` still sees only the one row from dbtest-m1. That also shows the failed save left nothing behind. The restore is inline and not in a `finally`, so a failing assertion there would leave the broken string for later code. This is worth keeping in mind.

The other need is where `sysdll` uploads go. The system-file download test now inserts into `sysfile` instead of `datafile_system`, so uploads from `initDataFromXml("sysdll")` have to land in that same table. I extend the datafile round-trip test to cover this. It writes a `dbtest.dll` into the `sysdll` class folder via `ConfigFile.getFullFilePathByClassCode`, writes a matching md5 list with `getMd5ListFile("sysdll")`, runs the upload and checks the method's return value. It then reads the md5 back from `sysfile` by file name. The `finally` block must delete that row as well as drop `datafile_tqz`, because `sysfile` is shared and outlives the test.